The private helpers and fields of the OptionsNET component carry names that say nothing about what they do, such as xc5d21e9d4b2b1e62 or x27c9cbdeff4fb450. Some readable names are wrong: callIVol_Fd computes theta and callPAW_IV computes vega. A comment even points readers to a hex-named validator. This makes the pricing, Greek and worker-thread code very hard to review, debug or extend. Every private member in the partial class should get a name that matches its purpose, comments should follow, and the numbers the component returns must not change.

This file holds part of the OptionsNET partial class: the dividend-adjusted binomial tree builder, the RGW and BJE finite-difference Greeks, the FR84 theta and vega helpers, the historical-volatility worker entry point, the bisection implied-volatility routine, a delimited-file reader and a few small utilities. Almost every private method and field here has a name that is either meaningless or misleading, and that is the whole problem. The logic itself works. The only thing that needs fixing is how well a reader can follow it.

I'll name each method after what its body does. The builder that fills Vcall, pMat and Vstock from DivAmt and DivDate becomes BuildDividendTree, and the drift helper it calls becomes CostOfCarry. The method that checks the stop flag, clears it and throws ZenrilinUserException becomes CheckInterrupt, and its flag becomes _endThread. The 1%-bump central differences around the RGW call price become CalcRGWGamma and CalcRGWRho. The method that returns CallTheta and PutTheta from split calendar and trading times becomes CalcFR84Theta, and its sibling becomes CalcFR84Vega, both calling ComputeD1D2SplitTimes, with CalcFR84Theta also calling CumNorm. The BJE vega bump becomes CalcBJEVega. The small helpers become Sign, Swap, EnsureNonZero (it moves a rate away from zero by 1e-8), ReadDelimitedFile, WaitWithMessagePump and ValidateBinoParam. The fields become _errorNumber, _maxVolatility, _workerThread, _priceVector, _volatility and _tradingDays, and the bisection tolerance becomes Precision.

I'm renaming in place and not wrapping the old names or just adding comments beside them. Wrappers or comments would leave two vocabularies in a class that is already split across files. The old names callIVol_Fd and callPAW_IV would also keep misleading anyone who searches for theta or vega. Because every member is private, nothing outside the class should depend on these names. Anything that looks members up by name through reflection or nameof still needs a look.

Since OptionsNET is a partial class, each rename has to land everywhere at once: declarations, and callers in the sorting, BLCore, FR84Core and other files. The BinMethod property's backing field, the sort matrices and the InitWorker/RunWorker pair are renamed the same way so the vocabulary stays consistent. The comment above the FlagEurAm branch must name ValidateBinoParam, and other comments that quote old identifiers need updating too. One edge case: the bisection loop already reads EndThread, and that name is close to the new _endThread. I have to check that the two do not collide and that EndThread probably still wraps the same flag. Precision is PascalCase, so I'll confirm it does not clash with any existing member or public property.

No behaviour should change. The bisection bracket still starts at [0, _maxVolatility] and still stops on Precision, EndThread or MaxIterations. Results below Precision are still reported as 0. Error codes 6010 and 3078 stay, and DoneEventArgs still carries _errorNumber. HistoricalVolatility1Worker still swallows exceptions after BeginWorker. I'm not touching any of that.

Tests should pin down behaviour, not names. Implied call and put volatility should be identical for fixed inputs, as should every Greek case 0 through 6 on the type-3 path and on the BLCore path, RGW gamma and rho, BJE vega, and FR84 theta and vega. An invalid OptPricingType should still give 6010 with -999 outputs. CheckInterrupt should throw and clear the flag. A threaded historical-volatility run should still complete and signal done. A clean build across all the partial files is the first check that no old reference was missed.